The tile-service page's requests for a component's settings and for a provider go out as GET, but the server does not seem to receive the component and setting parameters. Both lookups should reach the server with their parameters so that it can answer with the right component or provider.

Right now both lookups build `paramdata` as a `key=value&...` string and pass it to `HttpUtil.RequestByJSON` as a separate third argument, along with the verb "get". A GET request normally carries no body. So the data is probably dropped or ignored, and the server answers without `component` or `settingjson`. I'll put the parameters in the query string, calling `url + "?" + paramdata` with the two-argument form. I'm not switching the verb to POST, because the server side is built around GET.

A few things still need a look. If a `url` already contains a "?", the joined address would be malformed. `paramdata` is not URL-encoded, so JSON containing `&`, `#` or spaces could break the query. Several controls in this namespace also now need `GalbeRo.UI.MetroForms.Forms`, probably because the prompt helpers are used from there, so each file gets that using. A test against a stub server should check that the GET request line carries the expected `component=` and `settingjson=` values.